The widget test suite has become hard to read and keeps repeating itself. Several helpers and assertions are written as LINQ chains (Select, Where, Enumerable.Range), which hide what each step does. Almost every widget also has its own copy of the "generic attributes read back what was set" test, which repeats the round-trip the shared helper in StringTests already performs. I want the tests written as plain loops and lists, with the per-widget duplicates and extra option tests dropped. The DateTimePicker property-grid check should stay, under a name that says what it checks. The suite should be easier to follow and maintain.

At present the DateTimePicker tests build their actual lists with a lambda over an array. For example, they compare {2026, 3, 4, 5, 6, 7} against a Select that calls CInt(d.Attribute(n)) for each attribute name. The DisplayOptions test checks format, check box, up-down and min/max dates. After it, GenericAttributesReadBackWhatWasSetAndShowInThePropertyGrid creates a WidgetForm, sets eleven common attributes, reads them back in upper case, and then inspects TypeDescriptor.GetProperties. The WebBrowser, LinkLabel and Panel tests each carry a near copy of that same round-trip. StringTests already has GenericAttributesReadBack, which does the round-trip once from a dictionary literal.

I see two separate problems. The first is style. Query expressions inside Assert.Equal and in the Press and Events helpers are terse but opaque. Press, for instance, uses a Where filter to skip WM_CHAR when ch is 0 and an inline If to choose the wParam. The second is duplication. The copied generic tests grow each widget's file without adding much. I'll rewrite the helpers as explicit loops. Press gets an If around &H102, so WM_CHAR is still sent only when ch is not 0, with ch as the wParam, while WM_KEYDOWN and WM_KEYUP carry k. Type works out k as AscW(Char.ToUpper(ch)) and overrides it to 13 for vbCr. Events fills a List(Of String) from 1 to SysQueuedEvents. GenericAttributesReadBack switches to parallel names and values arrays.

I'm not putting in a shared base class or a theory-driven generic test. The helper already exists, and the request is to simplify, not to add more framework.

For DateTimePicker I'll keep only the property-grid assertions: DateTimeString is present and Millisecond is absent. They move into the former DisplayOptions slot, renamed PropertyGridShowsTheVisiblePropertiesOnly, and run on a plain Form via NewPicker instead of a WidgetForm. I need to confirm that GetProperties gives the same result without WidgetForm and without an explicit Initialize call. That depends on what NewPicker sets up, which still needs a look. The display-option checks and the WebBrowser action and option checks go away. I should make sure I'm comfortable losing that coverage, or that it is probably exercised somewhere else.

The edge cases are in the loop rewrites. The key-down/char/key-up order must stay the same, and so must the no-char case. Events must still drain exactly SysQueuedEvents entries. The names and values arrays in GenericAttributesReadBack must stay aligned by index, and Border's value must still be read before it is set. The remaining tests pin this down: the Type- and Events-based tests in StringTests, the DateTimePicker attribute test that now fills a List(Of Integer), and the renamed property-grid test. All of them should pass unchanged in intent.